When the user deletes a formation deck and the server answers with error code -3, the game never shows the error popup or reloads. And when only one deck is left, a stale -3 from some earlier request can wrongly pop up that error and reload the game. The -3 handling should respond to the delete request itself.

In `GetEnumerator`, the delete only runs when `DataControlBase.deck.Count > 1`. Then `sendDeleteDeck(editControlScript.currentFormTab)` is sent, and on the success path `editFormationTabReplace()` is called. The `dataControlScript.result == -3` check is an `else if` on the deck-count condition, so it only runs when one deck remains and nothing was sent. At that point `result` still holds whatever an earlier request left in it. The existing comment says this is on purpose, but the effect is wrong both ways. A real -3 from the delete is ignored. The last-deck case can show popup "682" and call `gameReload(1)` with no cause.

I'll move the -3 branch inside the count block so it chains after the check that leads to `editFormationTabReplace()`. It then reads the result of the delete just sent. I'll also drop the misleading half of the comment. The last-deck case then does nothing, and the popup and reload calls stay as they are. A test should cover three cases. With one deck and a stale -3, there is no popup and no reload. A delete returning -3 shows word "682" and then reloads. A successful delete replaces the tab.